Several puzzle pieces misbehave in play. A pressure-pad mover stepped off and back on before it hides finishes a second time and fires its chained movers again; a respawn afterwards can still hide it. A step animation without play-on-awake skips its first step after a respawn. Stairs with only one configuration never apply it when the level loads. The tetris part throws when no sound controller exists. A stopped fountain's platform never sinks back. A connection turned relative to its platform lands at the wrong rotation. Each should behave as designed, with tests covering it.

Each of these faults is small, and I can point to its cause. In ObjectMover, OnTriggerEnter returns early only when enabled && !returning. Once the forward move finishes and DeactivateMover is scheduled after deactivateTime, that guard no longer holds, so a second enter starts the run over and chains the next movers again. I want to also return while IsInvoking("DeactivateMover"). The respawn path has a related problem. It resets currentActivationCount and sets the object active according to activationCount, but a DeactivateMover invoked before the respawn still fires and hides the mover. So the respawn should call CancelInvoke("DeactivateMover") before it decides visibility.

AnimableObject's respawn sets currentAnimation to startAnimation and plays that state. That is right when playOnAwake is set. Without it, the next OnActivatorEnter advances first, so the first step is skipped. When playOnAwake is off, I'll skip the Play and decrement currentAnimation instead, so the next activation lands on startAnimation. That matches how a fresh object behaves: two enters give index 1, so one enter gives 0.

StairsController only calls Next() on load when stairsConfig.Length > 1. A mode with exactly one configuration never gets applied. Changing the bound to > 0 fixes it. I should check that Next() handles a single entry without stepping past it. It probably wraps.

TetrisConnector calls SoundController.PlayMovementPiece() whenever the remaining depth exceeds 2 units. A scene without a sound controller then fails partway through the move. A null check on SoundController next to the magnitude test is the smallest fix, and the movement itself stays unchanged. In FountainReciever, the disconnect assigns downSpeed and downAcceleration with the same sign the lift uses going up, so the platform never sinks. I'll negate both. I should check that the reciever disables itself once it reaches its start position, because the test relies on that.

The Connector bug has the most interesting cause. Its own comment admits that the rotation step starts from the connection's rotation but is written to the platform. That only works when the two share an orientation. The fix is to compute the platform rotation that puts the connection at the target: towardsRotation * Inverse(connection.rotation) * platform.rotation. I'll use it both for the final snap and as the RotateTowards goal, stepping from the platform's current rotation. The position offset already measures the gap between the connection and the platform pivot. I'm choosing this over parenting the platform under the connection or reorienting the hierarchy, because it leaves the scene structure alone. One edge case remains. The position target is computed from the connection's position mid-rotation, so it moves as the platform turns. That should still converge, since the final branch snaps both values.

The tests should pin each case down. For the mover, a walker leaves and re-enters the pad before the deactivation, and the chained mover must stay hidden. After a respawn the pad must still be shown. For the gate, a respawn followed by one enter must give index 0 and play "Open". For the stairs, one configuration must be applied on load. For the tetris part, it must finish at its slot with no sound controller present. For the fountain, the platform must rise, then return exactly to its start and disable itself. For the connector, a connection turned a quarter about y must end on the connector at identity rotation, and PlayerDot must be active again. Several of these scenes need a camera and a player, so I'll pull that setup and the Animable helper into shared static helpers.